Calls into the game manager and Unity objects across the episode 2 scene controllers pass boolean literals as named arguments, e.g. `value: true` and `inActiveState: false`. This clutters otherwise simple calls and is inconsistent with nearby calls such as `removeItemForName` that take positional arguments. Calls should read uniformly with plain positional booleans, with no change to game behaviour.

In this controller the scene-start checks and the `key_mix` / `key_special` handlers call `MYGameManager.instance.setStateForKey` with a named `value: true`. The same form shows up in the other ep2 controllers: `setStateForKey` in `ep2sc8_controller`, `ep2sc6_1_controller` and `ep2sc5_controller`, `chekMissionState(4, inActiveState: false)` in `ep2sc5_controller`, and `catReturn.SetActive(value: true)` in the `SceneControllers` namespace. Each of these argument labels names the parameter already in that position, so dropping the label leaves the same argument bound to the same parameter. Nothing about which flags are set or when changes.

I'm only removing labels, not reordering or renaming arguments. So it matters that each call still picks the same overload; if `setStateForKey` had an overload where the bool no longer lands second, that would need a look. Because this is a pure cleanup, the most useful check is that the project still compiles. Beyond that, the one-shot flags (`sc6_2auto`, `afterGetFlint`, `lazarethOpened`, `specialDoorOpened`) should still gate their dialogues and door logic exactly once. I'll sweep the remaining ep2 controllers for the same pattern so the style ends up uniform.